The localization key enum covers only a handful of entries, ending at Gate and CouldntFetchMainHostUrl. The launcher and auth screens still have many user-facing strings with no key: common dialog buttons, the update dialog, the auth and character-creation screens, main-menu links, maintenance status, server choices and connection and unknown error texts. Because of that, these strings cannot go through the localization provider and will not switch with the selected language. Please give every such string a key so it can be translated. The language enum should also accept the short forms En and Ru and a NotSet name, so callers using those forms still compile and behave the same.

Right now the key enum inside the LocalizationProvider namespace stops after ErrorUnknownVerbose, Gate and CouldntFetchMainHostUrl. The Languages enum has only Unset, English and Russian. Its doc comment says Unset is first on purpose, so a field that is never assigned reads as Unset and not as English. Any string without a key has to stay hard-coded, and that is probably why parts of the UI ignore a language switch.

I'll add the missing keys at the end of the key enum, after CouldntFetchMainHostUrl. They cover general buttons (Yes, No, Ok, Quit, TryAgain, Register, Play), the update dialog, the auth screens including the race descriptions and Steam errors, maintenance status, the main-menu links, server choices, and connection and unknown error texts. Some keys look redundant, such as UnknownError next to SharedTextUnknownError, or ConnectionError next to SharedTextConnectionError. I keep both because callers in different places probably refer to each name. Appending keeps the numeric values of the existing members unchanged. That matters if anything stores or indexes the keys by integer, which still needs a look.

For Languages I add aliases rather than renaming: NotSet = Unset, En = English, Ru = Russian. Renaming would break current callers. Aliases share the same underlying values, so Unset stays at zero and stays the default, and the doc comment still holds. One edge case: when Enum.ToString or a reverse lookup runs on an aliased value, it may return either name. Any code that iterates Enum.GetValues or maps names to locales should be checked so it does not count or dispatch a language twice.

Other files need the matching work. Each new key needs an English and a Russian string in whatever tables or resources the provider reads, and the UI code has to switch from literals to these keys. A test should check that every key resolves to a non-empty string in both languages. It should also check that En and Ru compare equal to English and Russian, and that a default Languages value equals both Unset and NotSet.